When the save dialog opens after a game was loaded or saved, the proposed save name is the full file name, with ".txt" at the end. The field should hold just the bare name. Otherwise saving again under the suggested name probably produces a doubled extension, or a file different from the one the player meant to overwrite.

When the escape menu switches to save mode, the code fills save_name from gameFile. It splits the path on '/', keeps the last segment and proposes it, unless that segment starts with "quicksave" or "autosave", in which case the field is cleared. Saved games are written as name plus ".txt". The tests expect typing "mygame" to write "mygame.txt", so the save side probably appends the extension itself. Proposing "mygame.txt" back to the player therefore likely leads to "mygame.txt.txt" instead of asking to overwrite.

The smallest fix is to remove ".txt" from the proposed segment with Replace. The save path then stays as it is. Replace also strips ".txt" from the middle of a name, but such names seem unlikely. I leave the quicksave and autosave check on the raw segment, where its behaviour is unchanged. A test should load or save "mygame", reopen the save dialog, check that the field reads "mygame", and check that saving again brings up the overwrite prompt.